Most entries in the Settings menu do nothing when clicked. Auto event response, calibration, device information, FFT and PWM signal processing, gas data, gas table, LCD, natural gas, optional outputs, other gas, pulse output, system event log, system event mask, temperature alarm, totalizer 1 and units all have panels, but the program never shows them. Clicking each item should open its panel in the task area. The panel should read its values from the device and show what the device answers, so a user can inspect these settings without sending commands by hand.

MainForm already opens some panels from the Settings menu. PresAlarmPanel is one: its click handler calls ShowPanel with the panel's singleton from GetInstance. ShowPanel clears TaskPanel.Controls and adds the panel it is given. The other seventeen menu items have no Click handler, so clicking them does nothing. The comments on SEL_Panel and SEM_Panel admit this directly: they say the panels are "not shown by the program yet", and that the reply parsers write to their controls only while panelInstance is set. So the panels and parsers exist but are never shown.

I'll add one handler per menu item in MainForm, each with its own Handles clause, and each calling ShowPanel with that panel's GetInstance. That copies the handlers that already work. I could map menu item names to panel factories in a table, but that would break from the existing pattern for no real gain. The table would also hide the link between an item and its panel, which the Handles clause makes plain. Some pairings are less obvious than others. DeviceInformationMenuItem opens CopyFilePanel, and UnitsMenuItem opens FindDirectoriesPanel. Those class names are unclear to me, so I'll choose each panel by the device reads it parses, such as di and mr for device information, and the time base for units.

Each MainForm handler stays a single line. The work of reading the device belongs in TaskPanelBase. A panel declares its read commands through an overridable method that returns nothing by default. When the panel loads, the base queues those commands through SendComandToTxQueue, and Reset Values queues them again. A panel that has read commands only displays what the device answers, so its Execute button is hidden. The base also gets a helper that stacks captioned rows in a scrolling flow layout inside GroupBox2. Each panel's constructor then lays out its controls without hand-placed coordinates. DescriptionTextBox becomes multiline so the longer descriptions fit.

There are some edge cases. GetInstance returns a singleton, and ShowPanel only clears the task area without disposing anything. Opening a panel a second time therefore probably re-adds the same instance. I need to check whether Load fires again in that case or only the first time, since that decides whether the values refresh on reopening. Reset Values covers refreshing either way. The system event log has a harder case: its record read depends on the record number the user picks. Reset must read that chosen record, not the default 0 it reads on open. The parsers write only while panelInstance is set, so I should confirm that GetInstance sets it before the first reply arrives.

Beyond MainForm, each of the seventeen panels needs a constructor that sets its description, group title and rows, plus its list of read commands. The panel header comments that say they are not shown yet must be updated.

Tests should pin down a few things for every menu item. The click should queue exactly the panel's read commands, in order. The Execute button should be hidden. After a tick, a reply to the first read should land in the expected control, for example "CF:10" putting 10 in the calibration full-scale box, or "TAS:D,5,40,20,0" putting 40 in the temperature alarm high limit. A separate test should open the event log, feed it a status reply, press Reset Values, and check that the re-read fetches the record now chosen, not record 0.